When a player moves to the mouse after using a gamepad, the game does not treat the mouse as the device in use. The last-used and default gamepad stay on the controller, so input can keep coming from the old device. Picking up the mouse should switch input to the keyboard/mouse, as long as the default pad is not locked.

In GameInput, the branch that runs when GameSettings.MouseEnabled is set only calls SetGamePadActive(false). It leaves m_nLastUsedGamePadID and the default gamepad as they were. After a gamepad has been used, for example in the menus, the mouse path therefore still reports that pad as last used and keeps it as the default. I plan to set m_nLastUsedGamePadID to KEYBOARD_GAMEPAD_ID in that branch. I will also call SetDefaultGamePad(KEYBOARD_GAMEPAD_ID), but only when m_bDefaultGamePadLocked is false, so a deliberately locked default is respected. Resetting the default without checking the lock would override a choice made elsewhere, which is why the guard matters.

For the test, I am extending the J12 ship test (TheShipFollowsTheMouseBanksAndTheCameraFollows) to reproduce the sequence. It registers a joystick, pushes a Fire axis on "<Gamepad1_PC>" (commented as gamepad 2 used in the menus), then clicks and releases mouse button 0 across two steps. The existing checks must still hold afterwards: the ship flies to the pointer, banks on the spring, and the camera follows.